When exam text lines or section names (bolumAdlari) are shorter than the fixed width satirUzunlugu, they are padded out with null characters instead of spaces. The null characters end up in the output and can break how readers or printers handle the fixed-width text. Short lines should be padded with plain spaces.

In both places, the code first replaces any embedded "\0" in the source string with a space. It then builds a StringBuilder and sets Length to satirUzunlugu, which truncates longer text. For shorter text, setting Length pads the new positions with null characters, not spaces. The earlier cleanup runs before the padding happens, so those new nulls survive into the fixed-width record. The nearby comments even say it pads with null characters.

The smallest fix is to run sb.Replace("\0", " ") right after setting Length. This keeps the truncation and width logic as it is. Padding with PadRight before building the StringBuilder would also work, but it would still need the truncation step. Since any original nulls are already turned into spaces, the second replace only touches the padding. The comments need updating in both places. A test should check that a short line and a short section name come out exactly satirUzunlugu characters long, end in spaces, and contain no '\0', and that overlong text is still truncated.